The periodic-readout test for the function keys (F1, F2, F3) spells out the same three steps three times: press the key, collect six streamed values after a marker line, check how consecutive values relate. The duplication hides the real differences between the keys, which are only the key sequence, the marker text and the expected next value. I want the test rewritten so that those three cases read side by side, with the same coverage.

Right now the test sends `P.VycteniHodnotPeriodicky(1, 2)` and reads six bytes. It then types "\u001bOP", "\u001bOQ" and "\u001bOR" in turn. Each time it calls `Streamed(rig, marker, 6)` and asserts over adjacent pairs: +100 for F1 ("Plny plyn"), `v - v/50` for F2 ("Plyn nula + spojka"), and -1 for F3 ("Ikrementace resetovana"). Each case repeats three nearly identical lines, and only the key, the marker and the step rule change.

I'll replace the three copies with a loop over an array of tuples (key, marker, `Func<int,int>` next), with a short comment on each row. Then one body types the key, streams the values and asserts `next(p.First) == p.Second` for every adjacent pair. A typed tuple array with a lambda per row is simpler than a theory with member data. The cases must run in order inside one rig session, so they can't be split into separate test runs. `Func` needs `using System;`. The order stays F1, F2, F3, and the closing Escape and exit-code check stay exactly as they are. The marker strings must stay byte-for-byte the same, including the "Ikrementace" spelling, because `Streamed` matches on them. Integer division in the F2 lambda must match the old expression.